The in-game screen's match-mode raise controls, its menu actions and the host's disband action are still written against the old GameProtocol definitions. The protocol types and enum members have been renamed, so this part of the UI no longer compiles. As a result, standing up, sitting out, leaving the room, disbanding the room and the raise/check controls cannot work. These paths need to use the current protocol names so the client builds again, sends the requests the server now expects and shows the raise controls in the right seat and role states.

Right now the raise-info handler in UIGame reads the main role's seat through `Singleton<GameMgr>.Instance.GetMainRolePosInfo` into a `GameProtocol.PosInfo`. It shows match-mode controls only when `pos_status` equals `PosStatus_Match.STATUS_PRO_END_ROUND`. Further on, it lights the buttons when `mPosInfo.roleStatus` is `RoleStatus.STATUS_ACTIVE` and the player is not all-in. The menu handler builds an `OperOption_Req` with `OptionType.EN_OPTION_STANDUP`, `EN_OPTION_SITOUT` or `EN_OPTION_QUIT_ROOM`. Disband sends a `HouseOwnerOper_Req` with `OperTypeByHouseOwner.EN_OPER_DISBAND`.

The protocol has moved on. Other files are already being moved to the new names: `RoleStatus.ROLE_PLAYING` in PlayerItem, `OperTypeByHouseOwner.START`, `STOP`, `RESTART` and `CLOSE_DOWN` in the host-option handler, and `RoomStatus.ROOM_REST` / `FREE_ROOM`. The match seat info is probably now its own `PosInfo_Match` type. So this file must follow, or the project won't build. I'll change the local to `GameProtocol.PosInfo_Match` and map each old member to its current one. Seat-in-game becomes `PosStatus_Match.PSM_IN_THE_GAME`, and an active role becomes `RoleStatus.ROLE_PLAYING`. For the menu, stand up maps to `OptionType.STAND`, sit out to `KEEP_PLACE`, quit to `EXIT`, and disband to `CLOSE_DOWN`.

I'm using the generated names directly rather than adding compatibility aliases or casting integer values, for two reasons. The protocol classes are generated, so hand-added aliases would be lost. And the numeric values behind the renamed members are not guaranteed to line up with the old ones, so a cast could silently send the wrong operation. Referring to the members by name lets the compiler catch every place I miss. Using `CLOSE_DOWN` for the outgoing disband also matches the incoming `OnCreaterOption` switch, which now uses `CLOSE_DOWN` too. Sending and handling stay symmetric.

The mappings that need the most care are the status ones. Moving from `STATUS_PRO_END_ROUND` to `PSM_IN_THE_GAME` reads like it could change meaning, not just the name. I'm treating `PSM_IN_THE_GAME` as the state in which the main role should see the controls. I still need to check the protocol definition to confirm the intent. The comment above that check still names the old status and should probably be reworded to match. The null check on `TempPosInfo` still calls `HiedeRaiseInfo()`, so a missing seat keeps hiding the controls. Likewise, `ROLE_PLAYING` combined with `isallin == false` keeps all-in players from getting live buttons.

Other code probably needs the same treatment and still needs a look. `GameMgr.GetMainRolePosInfo` has to actually return `PosInfo_Match`. Any other partial of UIGame, and any other user of `OptionType` or `PosStatus_Match`, must be renamed the same way. RoomMgr's Listener still passes `PosInfo` for normal tables, so the two seat types are meant to coexist. I must not mix them up. The wait-block text and the `NetUtility.Send` calls with `CurrentRoomid` do not change.

A test should pin down four things. The stand-up, sit-out and exit menu entries each produce an `OperOption_Req` whose `type` is `STAND`, `KEEP_PLACE` and `EXIT` respectively. Disband produces `CLOSE_DOWN`. In match mode, the raise controls appear for the main role only when the seat status is `PSM_IN_THE_GAME` and are hidden for any other status or a null seat. The check/raise buttons light only for a `ROLE_PLAYING` role that is not all-in.